In StatueObj, the two hit handlers (the first one and the OnSkillDam RPC) keep the random spawn offset for the Earth_Obstacle_Su effect in a local called `ran`. The name says nothing about what the value is for. Give it a name that says what it is, with no change in behaviour, so the statue's hit-effect code is easier to read alongside the wider variable-renaming cleanup.

Both handlers in StatueObj draw one value from Random.Range(-3.5f, 3.5f) and add it along Vector3.forward and Vector3.left, plus Vector3.up * 1.5f, to place the Earth_Obstacle_Su effect. Then they return early on non-master clients, so only the master applies damage. The comment already says the shared value puts the effect on a diagonal line. The name `ran` hides that it is a random positional offset. I'm renaming it to `randomOffset` in both methods. This is the same kind of cleanup being done elsewhere, such as `tempCount` to `eatCount` and `blankCheck` to `freeSlot`.

I'm keeping one shared value for both axes, not splitting it into two draws. That keeps the diagonal placement the comment describes and avoids any change in behaviour. The two handlers still duplicate the spawn code, and pulling it into a helper would be reasonable. I'm leaving it for now so this stays a plain rename. The variable is local, so nothing outside the methods refers to it, and the PunRPC signature of OnSkillDam stays the same. No test is really needed. A quick compile check, and ideally a look that the effect still spawns within ±3.5 on the diagonal, is enough.